The CDI decorator sequence proxies (Sequence_CfgDataRead_Proxy, Sequence_CfgDataWrite_Proxy, the EndOfTransferR/W proxies and the WriteDataRead/Write proxies) each copy context.SequenceParameters into a local that is never used before handing off to the matching _Impl method. This dead code adds noise and likely unused-variable warnings, and it misleads readers into thinking the proxies use the parameters. I want these proxies cleaned up without changing what they do.

Each proxy in this file is marked [SynchronousExecutionAllowed], reads context.SequenceParameters into an object[] named parameters, and then calls its _Impl counterpart with only the context. Nothing ever reads parameters, so the assignment has no effect except for the property read. That suggests the proxies were meant to unpack arguments, but the _Impl methods take the context and can reach SequenceParameters through it themselves. The fix is to drop the unused local and the blank line after it, so each proxy body is just the forwarding call. I am not passing the array on or changing any _Impl signature; that would be a larger API change for no gain. The one thing to check is whether the SequenceParameters getter has side effects. It probably does not, but I'd confirm that before I drop the read.

The same pattern shows up in sibling decorator files: the EndOfTransfer proxies, the proxies with hashed suffixes, and the start methods that build a temporary empty parametersArray. The ICaTaskBus tmpBusDecorator alias in the end-task selection is the same kind of thing. I'll clean those up in the same pass so the decorators stay consistent. Since nothing should change at runtime, the existing sequence tests for config-data, write-data and end-of-transfer reads and writes should pass as they are. If any test is needed, it should check that each proxy still calls its _Impl with the same context.